The request handler's output options are read into local variables named skipEmpty and nullEmpty. The names suggest skipping empty values, which probably misdescribes what the options control. They should say what each flag means, so readers stop misreading how replies are shaped.

The handler calls pars.GetOptions with two out booleans and passes them by position into formatter.Serialize along with the result data (AsData, or AsList if that is null). The values are correct; only their names mislead. skipEmpty and nullEmpty read like "drop empty fields" and "turn empties into null". The two options are probably indentation and whether nulls are included. That is how the other server entry point is being renamed, from firstOption and secondOption to indented and includeNulls. The GetOptions and Serialize signatures still need a look to confirm the order.

I'm only renaming the locals, not reordering the arguments or adding named arguments, so behaviour stays exactly the same. Both call sites use the same names so they read consistently. Because nothing functional changes, a test only needs to pin the current mapping: asking for indentation gives indented output, and asking for nulls keeps null fields in the reply.